The designer-generated setup code for this reports form has collected noise. Each of the fourteen option check boxes sets its caption to an empty string. There are also two section comment headers, "ToolTips" and "VectorLayer", that have nothing after them. This makes InitializeComponent longer and harder to read and review, and it hints at components or settings that do nothing. Please tidy this code so that only settings with an effect are left. Nothing visible or behavioural on the form should change: the check boxes keep their location, size, checked state and disabled state.

In the form's component setup, each OptionCheck control from OptionCheckOne to OptionCheckFourteen gets a Location, a Name of the form "checkEditN", a Size of 20 by 19, Checked set to true and Enabled set to false. Each one also assigns Properties.Caption = "". Separately, two comment headers, "ToolTips" and "VectorLayer", sit in the sequence with no statements under them. One comes right after the DockingManager.Form assignment and before ribbonControl1. The other comes after the openStreetMapDataProvider1 WebRequest hookup and before primaryChart.

The empty caption assignments are probably redundant. A DevExpress CheckEdit is probably created with an empty caption already. I still need to check the designer-generated field initialisation, or any code that sets the caption before InitializeComponent runs, to confirm that nothing sets a non-empty caption first. If that holds, assigning "" adds nothing. The 20 by 19 size also suggests these boxes are meant to show only the glyph. The two empty headers are leftovers from a designer pass, probably for components that no longer get properties set here. They describe nothing.

The change is only to delete these lines. I keep every other property on each check box exactly as it is, including the Name values that don't match the field names. Renaming those is a separate change that could affect code looking controls up by name, so I won't touch it here. I also won't restructure the file, for example by setting up the fourteen check boxes in a loop. The designer has to keep round-tripping this code, and a loop would break that. For the orphan headers I remove the whole three-line comment block. The `// ` separator lines around the next real section stay in place, so the designer's comment pattern remains consistent.

One edge case is whether the caption affects layout. If AutoSize or a similar setting recalculated the size based on an explicit caption, removing the assignment could change how the control renders. The Size is still set explicitly right after, and the caption value would be empty either way, so I don't expect a difference. I'll still look at the form in the designer afterwards to check that the check boxes haven't moved or resized. I should also make sure the designer doesn't re-emit the caption lines the next time someone saves the form. If it does, something is setting a caption somewhere and I need to find where.

No other code files need to change. Event handlers, the ConfigureMapRequest hookup and the ribbon, docking and chart setup all stay as they are. The resx or other designer resources might hold matching entries, and that still needs a look. The change only makes sense if nothing reads the caption and depends on it being set explicitly.

For testing, it is enough to construct the form and check that each of the fourteen option check boxes has an empty Properties.Caption, Checked true, Enabled false, and its original Location and Size. A quick visual check of the form, together with a build to confirm it still compiles, covers the comment removals. Those have no runtime effect.